The query parameter builder collects settings such as the field list and filter value, but nothing can turn them into a request query. The new signed social API calls, starting with fetching the signed-in user's profile, need those parameters as key/value pairs. Only meaningful values should be sent.

Today the builder keeps its settings in a `_parameters` dictionary, iterated as DictionaryEntry pairs. Its setters go through `Set`, where a null value removes the key so that parameter is never stored. The field list is held as a `List<string>`. There is no way for a caller to read these back out. The new REST helper needs plain key/value strings for two things: the URL query and the OAuth signature base. I'll add an internal `ToQuery` that yields `KeyValuePair<string, string>` rather than exposing the dictionary, so the helper can encode and sign the pairs without caring how they are stored.

A list value becomes a comma-joined string. An empty list is skipped, so we never send an empty field parameter. Every other value goes out through `ToString`, which is safe because `Set` already removed any nulls. The helper calls `ToList` on the result once and reuses it for both the URL and the header, so the lazy iterator isn't run twice.

Tests should pin down three cases: fields joining with commas, an empty list producing no pair, and a cleared value being absent.